Several helper methods in the mail support utilities use a generic local name, `num`, for values that mean quite different things. It is a position in the month list in `GetMonth`, a separator offset in `SplitString` and `SplitStringBegin`, and a dictionary key in `HeadersListFromDict`. Readers have to work out each time what the number stands for. The locals should be renamed so each says what it holds, with no change in behaviour. This makes the parsing helpers easier to review and maintain alongside the similar cleanup in the POP3 code.

Right now `GetMonth` upper-cases `MONTHS`, looks up `sName.ToUpper()`, and keeps the result in `num`. If `num <= -1` it returns 1, otherwise `num + 1`. `SplitString` and `SplitStringBegin` store `sSource.IndexOf(separator)` in `num` and slice around it. `HeadersListFromDict` loops over `oAllHeadersD.Keys` with `foreach (int num ...)` and joins the values with `EOL`. Nothing is broken. The trouble is only that one vague name covers an index, a string offset and a dictionary key, so the code does not say what it is doing.

I plan to use `index` in `GetMonth`, `pos` in the two split helpers, and `key` in the header loop. Each name matches what the value is. I am renaming locals only, leaving the method signatures alone. Callers pass `ref` parameters such as `StrPre` and `StrAfter`, and renaming those would spread into other code. The POP3 class is getting the same kind of tidy-up (`a` becomes `fields`, `s` becomes `item`, `l2` becomes `unstuffed`, and unused locals are dropped), so this keeps the style consistent.

Each rename has to be applied to every use inside its method. In `SplitString` that means both `Substring` calls, including `pos + separator.Length`. The conditions stay exactly as they are: `index <= -1` and `pos >= 0`. Existing tests should cover the behaviour, which does not change. It would still be worth checking that `GetMonth` returns 1 for an unknown name and the 1-based month for a known one whatever the case, that `SplitString` splits at the first separator and leaves `StrPre` as the whole source when there is none, and that headers are joined in key-enumeration order.